The PDF generator is moving to a current PDFsharp release so that it can run on Linux under Mono, but the shared standard fonts (heading, chapter, page number, caption, body text, header and footer) no longer build against that library, because their style argument is now expected as a different enum type. The fonts should keep their existing family, sizes and bold, italic or regular weights, so the generated documents look the same as before.

Lib_Module declares the house fonts as module-level XFont fields: a 16 pt bold heading, a 12 pt bold chapter font, 10 pt regular and bold body text, 9 pt regular and bold footer fonts, and 8 pt regular or italic fonts for page numbers, captions and headers. All of them are Arial and pass XFontStyle to the constructor. The newer PDFsharp constructor takes XFontStyleEx instead. That enum has the same Bold, Regular and Italic members, so each field only needs a one-word change. The family and size stay as they are. Rather than adding a wrapper or a mapping layer, I keep this as a direct substitution. The same XFont construction also happens in TextFormat's default font and has to change there too. I'll search the rest of the project for any other XFontStyle uses.

Under Mono, PDFsharp cannot find system fonts on its own. A resolver that maps Arial onto Liberation Sans is being registered from the PDF class's shared constructor. These fields are module initialisers, so they run when Lib_Module is first touched. I still need to check whether anything can touch the module before PDF's shared constructor has run. If something does, the font lookup would happen with no resolver in place. Every font here is Arial, and that is the only family the resolver accepts, so none of these fields should resolve to nothing. A test should construct the PDF class and then read these fonts, confirming that each one resolves and keeps its weight.